Removing a state in the sequencer does not correctly update ramp assessment rows that reference later states. A row that points at the last state should move down along with it. I want this behaviour covered by a test so it does not silently regress.

The test builds a Normal sequencer, calls AddState twice, and adds a ramp assessment item whose RampState is AllStateNames[3]. It then sets CurrentFrameIndex to 0 and calls RemoveState with ByCurrentFrameIndex. After that, the last row's colRampState should equal AllStateNames[2]. The point is that removing an earlier state shifts the names down, and a row naming a later state has to be renumbered, not left pointing at a name that no longer exists or now means something else. I still need to check how RemoveState handles DtblRampAssessment today.

The test pins the edge case where the reference is the last state, since an off-by-one in the renumbering is most likely to show up there. I read AllStateNames after the removal, so the expected value is whatever name now sits in the shifted position. I check only the last row, because the default rows probably come from other code. This is a test-only change, and the other tests in the file stay untouched.